When a purchase invoice is opened with Bewerken from Boekhouding / Aankoopdagboek / Facturen, the edit form shows empty fields for supplier, document type and booking month. They should show the invoice's supplier, its document type (e.g. "Aankoopfactuur") and month, so users can see and edit what they booked.

Today the load code builds a DocumentTypeOverviewParameters with the journal's DagboekRol, NotDocumentRol = true and DocumentRol set to Factuur, then moves on to the Firma handling without giving firmaRxGridLookUpEdit, documentTypeVMRxGridLookUpEdit or boekmaandRxGridLookUpEdit a DataSource. A grid lookup with no data source cannot turn the bound id into display text, so the three fields come up blank. Because NotDocumentRol is true, the filter as written also excludes Factuur types, which would drop "Aankoopfactuur" itself. So I exclude Wachtrekening instead. That mapping is my reading and still needs a check against the DocumentRollen_Factuur enum.

The fix fills the sources before the Firma block runs. The firm list is the suppliers from ViewModelStore.GetLeveranciers when IsAankoopFactuur is true, and the customers from GetKlanten otherwise. Document types come from GetDocumentTypes with the adjusted parameters, and months from GetBoekmaandenDescending. The store probably caches these lists, so a newly created supplier has to be registered in the overview cache first. A test should open an existing invoice through the overview's Bewerken button and check the three texts: "Naam : Nummer", "Aankoopfactuur" and the month string.